The settings dialog, like the export-fragment dialog, should show its localized title, subtitle, drawing-units label and OK/Cancel captions from the project's string resources. Inside the window class the bare name `Resources` does not reach those strings, so the dialog does not build cleanly against them. It should read the project's strings reliably, with no change to what the user sees.

The constructor of `SettingsDialog` sets `Title`, `Subtitle.Text`, `DrawingUnitsLabel.Content`, `OkButton.Content` and `CancelButton.Content` from `Resources.SettingsDialog_*`. It relies on a using directive for the project's `Properties` namespace. But the dialog derives from a WPF window, so simple-name lookup finds the inherited instance member `FrameworkElement.Resources`, a `ResourceDictionary`, before any type brought in by a using directive. `Resources.SettingsDialog_ScreenTitle` then points at the dictionary and not at the generated strings class. Qualifying each use as `Properties.Resources` resolves to the strings class without doubt. The using directive then serves no purpose, so I drop it. Another option is an alias such as `using Res = ...Properties.Resources`, but spelling out `Properties.Resources` matches what `ExportFragmentDialog` needs too, and I am giving it the same treatment, including its message box text and its browse filter.

Other window or user-control classes that use a bare `Resources` for strings probably need the same look. A useful test builds the dialog on an STA thread and checks that `Title` equals `Properties.Resources.SettingsDialog_ScreenTitle`.